Working with physical access controllers throws a NullReferenceException when a door has a side whose reader list is null. This happens even though the side object itself exists. It shows up when clearing the readers from a controller's doors, when removing a specific reader from a controller, and when looking up which controller a reader belongs to. A door side with no reader list should be treated like a side with no readers. Removal should skip it, and lookups should move on to the next door. One incomplete door definition should not break these operations for the whole controller list.

Today every reader-related loop in this class guards only the side. The expressions `door.sideA?.readers.Count()` and `door.sideB?.readers.Count()` short-circuit when the side is null. They still call `Count()` on `readers` when the side exists but its list is null. The controller lookup has the same gap: it filters doors with `a.sideA != null` or `a.sideB != null`, then calls `readers.Any(...)`. So a door side that was deserialized or built without a reader list crashes all three paths.

The smallest fix is to extend each null-conditional chain by one step, so the count becomes `readers?.Count()`. In the reverse clearing loops, the `?? 0` already turns a null count into a start index of -1, so the loop body never runs. In the forward loops, comparing an int to a null `int?` is false, so they exit at once. That matches the existing comment about a null side. For the two controller queries, I change the filter to `sideA?.readers != null` and `sideB?.readers != null`. The `Any` over readers then only runs on lists that exist. I prefer this to defaulting `readers` to an empty list on the side type. That would touch another file and would not help objects already loaded with null from external data. The ordering rule stays the same: all side A readers are checked before side B, and the first controller in list order wins. Only the filter changes.

The loop bodies index `readers[j]` and call `Remove` without extra guards. That is fine, because they only run when the count was non-null. A test should build a door with a non-null `sideA` whose `readers` is null, plus a `sideB` that holds real readers. Clearing should then remove the side B readers without throwing. Removing a specific reader should still find it on side B. The parent lookup should resolve a reader on side B of a later controller even when an earlier door has a side A with null readers.